The segment indicators each reach the Y axis of their own chart segment through a different, inconsistent field. Money Flow Index uses one name, Williams %R and Intraday Momentum Index use another, unclear one, and each class also lists capability interfaces of its own. Money Flow Index should draw its line, value label, title and custom ticks on the segment axis that the segment-indicator base provides, like the other oscillators. It should keep its fixed 0–100 range and its oversold and overbought ticks, and it should no longer declare interfaces separately.

Today MoneyFlowIndex builds everything against a field called _yAxis. That covers the PointLineSeries, the cursor ValueLabel, the axis title, the CustomTicksEnabled flag and the SetRange(0, 100) call in CreateObjects. UpdateCustomTicks also uses it, clearing the tick list and adding ticks at 0, OversoldRange, OverboughtRange and 100. The update path that re-pins the range to 0–100 after new points arrive uses it too. The class also declares IMouseHighlighter next to SegmentIndicator. The neighbouring indicators do the same job with a different field, ohiev, in WilliamsPercentRange and IntradayMomentumIndex. So a reader cannot tell that all of these refer to the same thing: the Y axis of the indicator's stacked segment.

I am moving every segment indicator onto one shared base field, _segmentYAxis. For MoneyFlowIndex this is a rename of every axis use, with no change in behaviour. The series, the value label and the custom ticks are still tied to the same axis instance. The range is still forced to 0–100 at construction and again after points are added. The tick levels and colours stay as they are. I am keeping those SetRange calls rather than relying on autofit. The comment in the update path says the range is set again on purpose so the panel stays at 0–100. Intraday Momentum Index takes a different route, with transparent constant lines, and I am not pulling that into this class.

Dropping IMouseHighlighter from the class declaration only makes sense if SegmentIndicator now carries that contract itself, or if nothing casts a Money Flow Index to it any more. The other indicators are losing IIndicatorUsingCustomTicks, IClippableIndicator and IIndicatorValueLabel in the same way. That probably means the base class absorbs these capabilities. I still need to check the base and every caller that does an `is` or `as` check against IMouseHighlighter. Otherwise mouse highlighting could quietly stop working for this indicator. Any methods that implemented the interface explicitly would also need to become overrides.

The base class itself has to gain _segmentYAxis and assign it when the indicator is attached. CreateObjects dereferences it straight away, so it must be set before that runs. Whatever previously declared or filled _yAxis for this class needs checking too, so that no stale field is left behind that is never assigned. In StochasticOscillator, wrappers such as Invoke become ApplyIfConstructed. Setters on this class that touch the axis before construction may need the same guard, and I will look at OversoldRange and OverboughtRange, which feed UpdateCustomTicks.

One edge case is UpdateCustomTicks being called before CreateObjects. If _segmentYAxis is still null at that point, it throws. The other edge case is removal. The cursor label is disposed through the owner, as the existing comment explains, but the custom ticks live on the shared axis. I need to make sure removal still clears those ticks, so they do not linger on a reused segment axis.

A test should attach a MoneyFlowIndex to a chart and check several things. The series, the value label and the custom ticks should all reference the segment's Y axis. The axis range should read 0 to 100 after the data updates. There should be exactly four custom ticks at 0, the oversold level, the overbought level and 100. The test should then change OversoldRange and confirm the ticks are rebuilt. Finally, a mouse-highlight check should confirm the indicator still responds after the interface moves.